After submitting a nickname change, the nickname dialog sometimes pops up again instead of going away. Worse, the local chat state is patched by hand with the new name. Submitting a valid name should close the dialog and just perform the rename, with no reopened popup.

Today Submit trims the name, rejects anything outside 2~12 characters with a toast, and then calls Act with two callbacks. The first runs _chat.Rename(nm) and then calls _chat.Peek("me", _chat.MyUid, null, -1, null, nm) to push the new name into local state right away. The second reopens NicknameDialog(first) whenever no toast is pending afterward. The popup also stays open while the action runs. So a successful rename with no toast puts the user back in the dialog, and the Peek call duplicates what the rename path probably updates on its own.

I plan to call ClosePop() before the action and then call Act with only _chat.Rename(nm), dropping both the Peek call and the reopen callback. The length check stays as it is, so an invalid name still toasts and keeps the dialog open. The risk is that the name no longer shows locally until the rename result comes back. I need to check that Rename or its response handler refreshes the displayed name. The first-time path (first == true) then also closes after submit, which I believe is what we want. A test should check that a valid submit closes the popup and does not reopen it. It should also check that a 1-character name, or a padded name that trims below 2 characters, still toasts with the dialog left open.